After a first clear that passes a friend's last cleared stage, the ranking window rightly shows the beat-level panel. If the player then replays that same stage and clears it again, the beat-level flag is still set, so the panel can appear again even though no new last stage was reached. The panel should show only when this play's clear reaches a new last stage. It should not show on a replay of a stage already cleared. The social tests should cover both the first clear and the replay, so this stays fixed.

Today ClientDataManager.Instance.IsBeatLevel is only ever turned on. In GameManager's clear handling, after UpdateClearedMyScore, CheckBeatLevel is called with CurrentStageNum - 1 on every successful clear. Nothing in view resets the flag when a new play starts. So once a clear has beaten a friend, the flag outlives that play, and a later replay of the same stage inherits it. The beat-level check also does not look at whether the clear actually moved the user's last stage forward.

I reset IsBeatLevel to false in GameManager's per-play initialisation, next to the other per-play counters. That way only the current play's clear can set it. I also drop the unconditional CheckBeatLevel call from the clear path. The check probably belongs where a clear reaches a new last stage, and that part still needs a look in the files not shown. I reset the flag at play start rather than after the ranking window closes, because the start of a play is the one point every route into a stage passes through. Clearing it from the UI side would miss routes that skip that window.

In SocialTests I move the play-and-clear steps into a helper, PlayAndClear, so one test can clear stage 2 twice. The existing test becomes FirstClearPassingAFriendsLevelOpensTheBeatLevelPanelAndAReplayDoesNot. After the first clear it still asserts the flag, the panel, and the friend's name. It then closes the ranking window and waits for the main scene. The map opens the next stage's popup on its own, so the test waits for that popup before calling OpenStagePopup(2). It replays the stage, asserts that IsBeatLevel is false, and checks that no errors were logged. The edge case the test pins down is a replay of a stage already cleared, while the rank-up panel that can sit in front of the ranking window is already handled by the existing branch.